The pickup trigger no longer compiles. The game's endless mode is now named MODE_ENDLESS, and this file still refers to the old ENDLESS name. The pickup type enum also has no "no pickup" value for code that needs to say a trigger grants nothing.

Right now the initialization path in CTriggerPickup casts game.GameMode to int and compares it with CGame.eGameMode.ENDLESS. That is the check that lets career pickups register with the career manager in endless mode. The game-mode enum uses MODE_-prefixed names now, such as MODE_CAREER in the other managers, so this reference fails to build. I'll rename it to MODE_ENDLESS. I'll keep the int casts on both sides since they are harmless and keep the behaviour the same.

For the "no pickup" case, I'll append NONE to ePickupType after CRATE_EPIC. Putting it last keeps every existing value where it is. That matters if types are stored as ints, serialized on prefabs, or used to index pickup slots, so NONE lands past the real special pickup slots. Putting it first would shift every serialized Type, so I'm not doing that. Anything that switches on ePickupType or sizes arrays from its count probably needs a look. A test should confirm that a CAREER pickup still registers in endless mode and that existing Type values are unchanged.